When the boss event console ends one event and starts the next, the boss event panel keeps the player's progress from the old event. Points earned in the previous event still count, and chests claimed there stay claimed. A new event should start clean, with its own points from zero and every chest closed and claimable again. Playing again within the same event must still add to the points already earned. Today a fresh event shows inflated scores and blocks rewards the player has not yet earned in it.

The current test covers one event, Spring. It makes two plays that drive the room's HP to 0, then the result shows and the console closes the event. The saved prefs end with "reward0": 1 for the claimed first chest, and "LifeTime_Value" at 4. Those counters are probably kept per player in playerprefs with nothing that ties them to a particular event. When the console later calls InitBossInformation with a new name, the panel probably reloads the same saved values, so the old points and claimed flags carry into the new event.

The room information the console publishes probably carries an event id that goes up with each new event. My plan is to save, next to the points and chest flags, the id of the event they belong to. When the panel reads the room, it compares the room's id with the saved one. If the room's id is higher, it clears the points and chest flags before showing anything. I compare with "higher" rather than "different" so that a stale or delayed room update with an older id cannot wipe the progress of the current event. The same id must leave everything as it is, because a second play within one event should still add to the first. I still need to check where the id is generated on the server side and make sure it really goes up each time InitBossInformation runs.

Edge cases: the panel must do the reset whether the player reaches it from Home or by switching modes, as the test does with OnChangeToCampaignMode and then OnChangeBossEventMode. A player with no saved id at all should probably be treated as starting fresh. Any reward flags beyond reward0 need clearing too, not only the first.

The test goes on past the Spring result. It goes Home, reconnects, and sets up Summer with 1000 max HP. It re-enters the boss mode and plays once. It should check four things. The first result score is above 80000 minus the starting hp, so the two Spring plays really do add up. The room later shows "Summer". The last score lies between 1 and 79999, so the Summer play counts alone. At the end, prefs should hold "reward0": 0 and "LifeTime_Value" of 1, rather than the carried-over values.